The flight-path animation code in the EE viewer no longer matches the shared geometry and dialog APIs. It still uses the old polyline type names and sets the progress dialog text directly. The viewer should build and animate flight paths again, smooth or straight, with progress updates shown.

The flight code picks the path's PolylineType from m_flight.Smooth: B_Spline when Smooth is above zero, otherwise Normal. It does this in two places, once before drawing the path and once before SmoothingProcess runs for the camera walk. The shared PolylineType now uses Spline and Linear, and other EE views are moving to those names too. I'll map B_Spline to Spline and Normal to Linear, and keep the Smooth > 0 condition as it is. I will not switch to Catmull or Smooth. Two other callers in the views use Spline/Linear for the same smooth-or-straight choice, so this keeps the behaviour consistent.

The progress dialog no longer takes assignments to Text. In the loop that reports every 100th step after step 0, I'll call diag.SetText with false as the second argument, the same way the other forms do. I still need to check what that flag means. A test should check that Smooth values of zero and above zero give Linear and Spline paths, and that the step message still reads "Flight Path Loop: {step}".